In the networking code, callback tables keep growing during long play sessions. Once a request's success or failure callback has run, the entry is cleared, yet the request and query id stay in the table as keys. Every request adds one more stale entry. After a callback has fired, its entry should be dropped completely, and a repeated reply should still do nothing.

At present, after queryFailCallBack[www] is invoked on the early-exit, timeout and error paths, and after queryCallBack[hashtable["qId"]] runs on success, the code sets the value to null rather than removing the entry. The comment says callbacks are cleared after one use so a repeated reply does nothing. The null does achieve that, but the key stays. For queryFailCallBack the key is the www request object, so each stale entry probably also keeps the request alive. That is a steady leak, one entry per query. The fix is to call Remove for the same key in each of those spots. The one-use guarantee still holds: the failure paths are guarded by ContainsKey plus a null check, so a missing key skips them exactly as a null value did.

I need to check the success path more carefully. It casts queryCallBack[hashtable["qId"]] and calls it. Whether a repeated reply for a removed qId throws depends on the guard before that call and on what type queryCallBack is. If it is a Hashtable, a missing key reads as null, the same as before. If it is a Dictionary, the indexer would throw, so I must confirm that guard. Any other code that tests these tables by key alone, instead of key and non-null value, also needs a look. A test should check that each table is empty after a successful query and after a failed one, and that a duplicate reply calls no callback.